Manually uploaded images get makernotes metadata that carries the file's local name. The backend needs the filename the server assigned to the upload instead, so downstream processing can match each image to its batch record. Files the response has no entry for should still upload.

Right now UploadProgressViewModel builds the makernotes string from the camera name, then file.Name, the batch image id from uploadedImageSetup, and the batch id from the response. The filename slot holds the browser-side name. The server already returns a per-file setup entry, and that entry probably has an UploadedFilename. The server is probably renaming files on its side, so anything that parses makernotes would look up the wrong name. The fix is to take UploadedFilename from uploadedImageSetup in that slot, the same way the image id is already read from it, rather than renaming the file or mapping names later.

The edge case is a file with no matching entry in the response. uploadedImageSetup is then null, and the null-conditional leaves the segment empty, just like the id, so I update the comment to say so. A test should push a file through the whole upload and check the stored blob and its metadata. The makernotes name segment still needs an assertion.